The profile view misbehaves in three ways. If a person holds data for a field that has no category section, such as Empty, the update tries to build entries for it, and the other categories, such as Aliases, can probably fail to show. Switching categories quickly starts overlapping animations on the category line, so its height can flicker or settle wrong. Entries are also marked as seen when they are rebuilt for a person who is not on screen, so the player never gets the "new" cue for them. The profile should show only real categories, animate the line cleanly, and mark entries seen only when they are displayed.

In the `default` branch of the category switch, the guard `category != Person.BaseData.Name` is always true, because Name has its own case above. So every other field, including header-only ones like Empty or FileNumber, goes to `CreateEntriesForCategory`. There `GetCategroyParent` returns null for those fields, and the rebuild probably breaks on it. That would explain why Aliases data can go missing once an Empty entry exists. A second exclusion list would drift out of date. I'd rather gate on `CategoryCanHaveSeveralEntries (category)`, since the multi-entry categories are exactly the ones that have a parent to build into. Any field with no section then builds nothing.

`AnimateCategoryLine` creates a new `TweenRunner<FloatTween>` on every call. A quick switch therefore leaves the earlier tween running, and two tweens write `SetLineHeight` at once. I'll keep a single `_lineTweenRunner` field, initialise it lazily with `Init (this)`, and start each tween on it. Starting a new tween should then stop the one still running rather than stacking on it. I'd like to confirm that `StartTween` really stops the previous coroutine, since the fix depends on it. `_floatTweenRunnerSpacing` already follows this one-runner pattern for spacing.

When entries are turned into labels, `entry.WasSeen = true` runs even when `isCurrentlyDisplayedPerson` is false, as the existing comment admits. I'll make the assignment conditional on that flag. Entries rebuilt for someone in the background then stay unseen, and they probably get marked when that person's profile is shown and rebuilt.

For tests, I want one that opens Alice's profile, adds Empty and Aliases data, updates the profile, and checks that exactly one `PersonDataEntry`, "Ally", exists. It would also help to pin down that a background person's entries keep `WasSeen` false, and that rapid category switches leave the line at the final tween's height.